Callers such as the main window and customer screens need to open the sale screen ready to start a new order for a particular customer. Today they can't hand over the customer (ID or loaded row) together with a "new sale" request in one step.

Right now frmSaleBase holds the customer for a new sale in iCustomerID and drSaleCustomer, and the new-sale intent in mbForNewSale. Outside code has no single entry point to set all three before the form loads. The derived form's Load probably reads those fields to decide whether to start a new order on the given row or fetch the customer by ID when no row is passed. That part still needs checking in each derived form.

I'll add a default write-only indexed property taking CustomerID and drCustomer, with a Boolean value. A caller can then write something like oForm(id, row) = True. This matches the write-only indexed style the class already uses for SetExchangeRate and SelectedProducts, so it reads the same as those rather than adding a separate method. The row may be Nothing, which is the edge case where Load has to look the customer up by ID. Setting False should record the customer without forcing a new order. A test should set the property and confirm that Load starts a new order with CustomerID on the sale order row.